In the command-sending method of the Agilent G1888HS headspace sampler driver, and in the `ReadFromDevice` helper it calls, the local that collects the sampler's reply is named `str`. That name only states its type. Anyone reading the retry reads, the trace in the `finally` block or the return has to work out that it holds the device's answer. I would like the reply variable in both methods to have a name that says what it holds. This is a readability cleanup only: replies, retries, tracing and return values must stay exactly as they are now.

The command method encodes the command plus "\r" as ASCII and then always reads once. If nothing came back and the command is not empty, it waits 300, 300 and then 500 ms and reads again each time, stopping at the first non-empty result. Exceptions are swallowed. In `finally`, when the command is at least six characters long and the reply is not empty, it traces "<=Rsp== " followed by the reply minus its last character, and then returns the reply. `ReadFromDevice` reads 256-byte chunks from `m_Stream`, appends each decoded chunk, waits 50 ms between chunks, swallows exceptions and returns what it has gathered. In both places that value lives in a local called `str`, which hides its meaning. This matters most in the nested retry checks and in the `Substring` guard, where the reader has to keep in mind that this is the device's answer.

I am keeping this to a pure rename in both methods, so the two read the same way. I could also flatten the nested retries into a loop or clean up names like `Arr`, but either would mix a behavioural or wider change into what should be a change that is easy to check by eye. Each method has its own local, so the same name can be used in both without a clash. The rename has to reach every use: the declaration, every read and length check, the trace guard and the `Substring` call in `finally`, the append in the read loop, and both returns. If any use is missed, the code does not compile, so the compiler will catch it.

Nothing visible to callers changes. A test should still confirm the contract. It should check that an empty command returns whatever is already buffered, with no retries. It should check that a reply arriving on a later read is returned. It should also check that the trace line drops exactly the final character and is written only for commands of at least six characters that get a non-empty reply.